The AF80 journal import no longer lines up with the shared accounting enumerations that the rest of the client, the data-access layer and the business components now use. It still refers to the old member names for the journal header classification, stamp modes, transfer type, account expansion flags, sub-account types and business-management modes. It needs to use the current vocabulary, so that it builds against the shared definitions and imported slips are classified the same way as slips from other input paths. This matters because check lists, sorting and later processing rely on these values being consistent.

Today the import builds its slip header as a transfer journal. It sets JournalClass, InputProgramClass, JournalInputMode and AuxiliaryInputMode all to their Hurikae members. When it converts each temporary row into a BEInputSlipData, it sets DrStamp and CrStamp to StampMode.NotSet and InTranType to InTranType.Plain. During existence checks it filters accounts with KmkExpansionFlags.ImpTarget. It looks up sub-accounts whose HojoType is Hojo or Both, and middle accounts whose type is Both. It chooses the business code through a switch on BuManageMode.All and BuManageMode.OnlyBS.

The problem is that these names no longer match the shared enums. The other files moving at the same time show the vocabulary in use now. Headers use JournalClass.Normal and JournalInputMode.Manual, and InputProgramClass takes a value per source, such as EBReceive or Other. DrCrMode uses Dr, Cr and None. BuManageMode uses AllKmk and PLKmk. Account filtering uses KmkExpansionFlags.仕訳使用可. This file has to follow or it will not build, and its headers would carry a different classification from every other import.

My plan is to map each old member to the current member with the intended meaning, not to cast integers or keep aliases. For the header that means Normal journal class, Kokuyo as the input program, Manual input mode and Normal auxiliary mode. That labels these slips by where they come from, the way AB50 labels bank data with EBReceive. Stamps and the transfer type become None, which matches the file's intent of leaving them unset. The kmk filter becomes 仕訳使用可, as in the business component. For sub-accounts, Both becomes Cyu. That holds in both the CheckExist lookup and in GetId, for the Hojo branch and the middle-account branch, but the middle-account branch still accepts only Cyu while the Hojo lookups accept Hojo or Cyu, so the two paths can still match different middle accounts.

The business-management switch needs the most care. All maps to AllKmk without ambiguity. OnlyBS maps to PLKmk, and in that branch isBlankBuCode still comes from IsBS on the account. In AB50, though, PLKmk is described as using the department only for non-BS accounts. I want to confirm what PLKmk actually means before I trust this branch, rather than assume the old OnlyBS logic carries over. Several nearby comments still talk about "Both" records and "BS-only" management. They will read wrong after the rename and probably need updating alongside it.

Beyond this file, the enum definitions and any remaining users elsewhere in the solution still need a look to make sure no old member names survive. That includes the JournalNumberMode comparison in the data-access sort code. Saved data is read back through integer casts, for example the JournalState cast in the check-list reader. So I also need to check that the renamed members keep the numeric values already stored, because otherwise existing journals would be misread.

A test should pin down the header fields of an imported slip: JournalClass Normal, InputProgramClass Kokuyo, InputMode Manual and AuxiliaryInputMode Normal. It should also check that both stamps and InTranType come out None. It should cover an account without the 仕訳使用可 flag being rejected, and a sub-account code that resolves for both the Hojo and Cyu types. For the middle account, it should check that CheckExist and GetId resolve to the same record. Finally, it should run the business-code choice under AllKmk, PLKmk with a BS account, PLKmk with a non-BS account, and one other mode.